Several method names across the Klondike code are misspelled: GetPostion, SetPostion, ApdpterUI and GetCurrentLicesingPocker. The typos make the API hard to search and easy to call wrongly. They should be spelled correctly everywhere, including the tests, and game behaviour should not change.

The zone classes expose GetPostion and SetPostion. A ZoneBase-style override of SetPostion forwards to base and to _zoneUI. Many callers depend on these names: card animation setup, layout code, the close-zone UI, the licensing move, the test helpers Table.At and Scenes, and this game test. The test reads Table.Zone("close").GetPostion().x before and after switching rightHandMode, and asserts that the value changes. This is a pure rename. I can't keep forwarding aliases under the old names, because the virtual SetPostion/override pairs would still have to be renamed consistently.

Every declaration, override and call site has to move together, or the build breaks. The same goes for the other typos, ApdpterUI and GetCurrentLicesingPocker, and their callers, which still need a look. In this test file only the two GetPostion calls change. Its assertions stay as they are. The existing tests compiling and passing unchanged is the check that behaviour is preserved.